Each test class has its own private helper that simulates a button press: send a message to a named object, then run one frame. The copies have drifted apart. The episode tests pick the first active object with that name, while the puzzle and RN play tests look the object up with GameObject.Find. So the same press can reach a different object depending on which test class it is in. I want one shared way to press a button, available from the test host, so every test simulates taps the same way.

Right now EpisodeTests, PuzzleTests and RNPlayTests each declare a static Press(name, method, arg). All three send the message and then call Engine.RunFrames(1). They differ in how they find the target. EpisodeTests filters Engine.Objects for an object whose name matches and that is activeInHierarchy, and takes the first. The other two call GameObject.Find(name). That matters in scenes where several objects share a name. The map has many episode tiles, the stage list has many "Stage" objects, and popups and scene roots come and go. I have not checked whether this engine's GameObject.Find skips inactive objects, so the two helpers may not agree. The episode tests chose the active filter explicitly, which suggests they needed it.

I am moving the helper into TestHost as a public static Press and making the explicit active-object lookup the single behaviour. TestHost is already what every test class uses for setup (TestHost.Start, Restart), so it is the obvious home. Spelling out the activeInHierarchy filter states the intent clearly, instead of depending on whatever GameObject.Find does. The other option would be to keep GameObject.Find and port the episode tests to it, but that gives up the guarantee the episode tests rely on. TestHost needs a using for System.Linq so that First works on Engine.Objects. At each call site the only change is adding the TestHost prefix. The arguments and the single frame that follows stay as they are.

There is one edge case. First throws when no active object matches, while a null result from GameObject.Find would fail later with a less useful null dereference. A press on something absent or hidden now fails at the lookup, which is what a test should do. The PuzzleTests and RNPlayTests presses now go through the active filter. If any of them was quietly reaching an inactive object, it will now hit an active one or fail. That is worth watching when I run them. If a test depended on the old lookup, that test is wrong, not the helper. Other test classes that are not part of this set may still define their own Press, and I should search for and fold those in as well.

No new test is needed for the helper itself. The existing scene tests in all three classes exercise it: intro buttons, stage taps, ready-popup boosters, paint colours, alert and confirm popups. They should all still pass with their current assertions on scene names, popups and board state. Together they pin down that a press reaches the visible object.